Two new conditions in the same category fail validation today, because both come with priority 0. A repeated priority is only a warning ("AVISO"), yet it lands in the error list, so callers treat the configuration as invalid. Repeated priorities should stay available as warnings without making a valid configuration count as broken.

Right now `CondicoesValidador.Validar` counts priorities per category. For every value used more than once, it adds an "AVISO: Prioridade …" message to the same `erros` list that it returns. The doc comment says an empty list means the configuration is valid. So any caller that checks for an empty list rejects a configuration that only has repeated priorities. That happens as soon as a user creates two conditions through `CondicoesFactory.NovaCondicaoVazia`, which seems to give them priority 0. I don't want callers filtering on the "AVISO" prefix, and I don't want to change the return type and break existing callers. Instead I add an optional `avisos` list parameter. Warnings go there only when the caller passes one, and they never go into `erros`. The existing call sites still need a look, to see which ones want to show the warnings and should pass the list.

The test should build exactly the factory case: one category from `NovaCategoria` and two empty conditions in it. It should then assert that `Validar(cfg)` returns an empty list. A second check that passes `avisos` and sees the warning there would also be worth adding.